The paging toolbar throws when the page box holds something that is not a number, for example when it is empty, has letters, or has a number too large for an int. This happens both when the data is rebound and when the user clicks the jump button. Bad input should never crash the control; it should fall back to the current page. Separately, when a bind produces no records, the page count and the "/ n" label keep the old value. They should show a single empty page.

Right now the rebinding path reads the page box with Convert.ToInt32(tCurrentPage.Text). The jump handler butNewRecord_Click does the same. Its comment assumes tCurrentPage_KeyUp already checked the text, but that doesn't cover every case, such as an empty box, pasted text, or overflow. Convert.ToInt32 throws FormatException or OverflowException on those. Convert.ToInt32 of an empty string throws as well. I'll switch both reads to int.TryParse.

When rebinding and the text fails to parse, I'll use the CurrentPage property and still call SetCurrentPage, which clamps against the new page count. In the click handler, a failed parse restores the box to CurrentPage, disables butJumpToPage, and returns without calling PageChanged, because nothing has moved. I prefer recovering this way over validating harder in KeyUp: the box can still end up in a bad state through other paths, and these two reads are where the crash happens.

The empty-data case is a separate gap. When RecordCount is 0, the page-count block is skipped, so PageCount and labPageCout keep stale values from the previous bind. I'll add an else branch that calls SetPageCount(1) and sets the label to "1", and update the comment to match.

Tests should cover these cases. Binding after the box is cleared or given letters must not throw and must keep the current page. Clicking jump with junk text must reset the box, leave the jump button disabled, and not raise a page change. Binding data that shrinks to zero rows must show "1" and PageCount 1. A number larger than PageCount should still be clamped.